In the send-message page, the field that holds the page's view model has a two-letter name, `ma`. It says nothing about what it holds, so anyone reading the send, checkbox, or constructor code has to look up its type first. The field should have a name that plainly says it is the page's view model. The page's behaviour must not change.

The `SendMessageView` code-behind keeps its `SendMessageViewModel` in a field called `ma`. The constructor creates it and sets it as the `BindingContext`. The checkbox handler sets its `IsSendMailChked` flag, and the send handler awaits its `SendMsg(mess, DID, SID, CRN, Term, OneSTU)` result, using that to decide whether to show the confirmation alert and clear the editor. Nothing about that logic is wrong. The name is the only problem. I'm renaming the field to `viewModel`, which is the usual name for a page's view model and matches the name-only cleanups in other files that are part of this same effort.

This is a rename only. No type, call, or condition changes. Every use of `ma` in the file has to be updated, or the build fails. The field is private, so nothing outside the class can depend on it. The XAML binds through `BindingContext` and not through the field name, so it needs no edit. I'm leaving `S`, `checkentry`, and the public static `isChecked` alone. `isChecked` can be reached from outside the class, so renaming it would mean checking its callers first. A successful build is the main check, and a quick manual send confirms behaviour is unchanged.